Three timing problems in the main game loop need fixing. On Korean builds the level-up sound plays again every time the second wave-limit lock is refreshed, not only when the lock first appears. A waiting loop in one coroutine can spin without handing back a frame, which can hang play. The helicopter's automatic bonus missile keeps its own clock instead of following the game's shared per-frame time.

In the wave-limit lock refresh, case 1 turns WaveLimitLockObject[i] off first and only then tests the country code. On KR builds the check for whether the lock is inactive therefore always passes, so the level-up sound plays on every refresh whenever FirstFlag is unset, and only then is the lock turned back on. I will turn the lock off only in the non-KR branch, so the KR branch sees the lock's real prior state and plays the sound only on the change from off to on. In the coroutine around the percent reset, the loop's only exit is a conditional break, and nothing in it yields. If the break condition depends on anything another frame has to update, the loop never ends and the game freezes. Yielding once per pass fixes that, and a loop that is already done still ends at the same point.

For the auto bonus missile, AutoBonusMissileTime is built from Time.deltaTime * DM.GameSpeed, while the method already holds TmpPlusTime. That is probably the step every other timer uses, and it may reflect pause or other scaling. I will use TmpPlusTime in both the Boost branch, which keeps its 1.5 factor, and the plain branch. That keeps the missile interval in step with the rest of play. I still need to check how TmpPlusTime is computed.